When a duplicate leaving certificate is requested for a student who has no original certificate, the warning appears, but the grid still holds the previously loaded student's details. Pressing Save afterwards can then write a leaving record from stale data. Nothing should be saved for that student, and they should stay Active.

Today the duplicate-lookup path checks for an original certificate and, when none exists, only shows "First Generate Original L.C". The lookup path that ends in "Record not found . ." also only shows a message. In both cases PG_Information keeps the rows of whatever student was loaded before, so Save probably works from those rows and may record a leaving certificate or change a status for the wrong student. I will clear PG_Information on both failure branches. Blocking Save with a flag or resetting Student_ID would also work, but clearing the grid keeps the rule simple: failing to load a student leaves nothing on screen to save. Nearby, typing a student ID directly should reset txtCertificate_Type to "ORIGINAL", so an earlier DUPLICATE label does not carry over.

While I am in this form, the birth-date words are built by formatting to dd/MM/yyyy and re-parsing with the current culture. That only gives the right date when the culture reads day first. I will take .Date of the single parse instead, and in the cell-edit path I will use the DateValue already read by the exact parse.

The test should load one student, then ask for a duplicate for another student who has no original, then press Save. It should then assert that Leaving_tbl has zero rows for that student and that their Status is still "Active".